The camera settings control sets its DataContext before Initialize() fills the lists the XAML binds to. Because those lists have no change notification, the bindings can pick up empty or missing lists. The lists should be populated before any binding reads them.

In the constructor, after the FliProCameraManager instance is fetched, the control sets DataContext to an anonymous object exposing ActiveCamera and Parent = this. Only after that does it call Initialize(). Setting DataContext is probably what makes the bindings evaluate against Parent's lists. Those lists are plain properties without change notification, so whatever Initialize() assigns afterward is never re-read. The existing comment already states the requirement, but the call order does the opposite.

The simplest fix is to move Initialize() before the DataContext assignment and keep the comment with it. I could add INotifyPropertyChanged or ObservableCollections instead, but that is a larger change, and reordering is enough. The sibling control that exposes ResolutionList has the same ordering bug and needs the same reorder. I should still check that Initialize() does not depend on DataContext. The handler-removal logic afterward stays unchanged. A test should construct the control and assert that the bound combo boxes are populated once it loads.